Gold and diamond item IDs are hard-coded as the bare numbers 7001 and 7002 across drop, reward, shop and weapon code. Readers have to remember which number is which, and one typo or ID change means a hunt through many files. References should use one named definition.

In this file the offline drop path builds the gold reward with CreateItemDto(7001, gold, type). Later it loops over dropItems to find entries whose itemId equals 7001 and scales gold by privilege 101. Nothing in the code says 7001 means gold except the nearby comments. The same literal, along with 7002 for diamonds, is repeated in lottery rewards, weapon purchase and level-up costs, battle-end ad rewards and several other places. Each copy has to stay in sync by hand. I'll point both sites here at DYSpecialItemIdConstVal.GOLD and use DYSpecialItemIdConstVal.Diamond for 7002 elsewhere.

I'm not adding a lookup by item type or config flag. These are fixed special currencies, and a constant keeps comparisons cheap and readable. The values must stay exactly 7001 and 7002, so behaviour doesn't change. The privilege scaling still applies only to gold. I still need to search the remaining files for any leftover 7001 or 7002 literals. A test should confirm offline drops still include gold and that the privilege bonus still hits only that entry.